Coming back to the main menu after finishing a level leaves it stuck. Its timed delays never fire, and on a second visit to the endless-mode loading screen the bar starts out full and does not animate. The menu should behave the same on every visit, whatever happened in the level.

A finished level leaves Time.timeScale at 0, and the menu's Start never resets it. WaitForSeconds counts scaled time, so every delayed coroutine in the menu, such as the 0.5 second wait after ShowInterstitial, simply hangs. The fix is to set timeScale back to 1 at the top of Start, before anything else is scheduled. Resetting it in each place the game pauses would also work, but that spreads across many exit paths. The menu is the one entry point they all share. The gameplay resume handler gets the same reset for its own pause path.

The endless loading coroutine only runs the bar when Loading is true. The first run ends with Loading false and LoadingSlider at full, so a second pass skips the bar. After the wait, I set Loading back to true and the slider back to 0 when Loading is false, so LoadingImage and LoadingDelayEM run again. A test should go through a level, return to the menu and open endless twice, checking each time that the bar starts at 0 and fills.